Pasting from the clipboard into the drawing grid (TablicaDrawing) and the template grid (TablicaShablon) goes wrong when the app runs under Mono. Mono's grid copies rows separated by a bare line feed, so multi-row data does not split into rows. Pastes should fill one row per line whether the clipboard uses CRLF or LF.

Both paste handlers split clbddata into rows with vbCrLf as the only separator, then split each row on vbTab. They start at the current cell, drop cells past the last column, and add no rows. Text copied from the grid under Mono uses plain LF between rows. None of it splits, so the whole clipboard becomes a single row, and the LF characters stay inside the cell values. My fix is to give both Split calls vbCrLf and vbLf as separators. I want to keep the existing String-array overload rather than switching to a Char split on CR and LF, because that would turn every CRLF into two separators and leave an empty row between rows. I expect .NET to try the separators in array order at each position, so with vbCrLf first a CRLF pair is consumed whole and does not leave a stray CR. The three-line rule comment in the drawing handler needs updating too.

A test should paste CRLF, LF, and mixed text into both grids and get the same cells. It should also confirm no CR ends up inside a cell. The trailing empty element that a final newline produces behaves exactly as it does now.